The block-opening records in the EFD Contribuições and SPED Fiscal classes use inconsistent names for the same concepts. The no-data/with-data indicator and the occurrence type differ from block to block, for example SemDados versus SemDadosNoBloco, and Registro versus Unica versus Ajuste. Every opener should use one shared vocabulary, so that the code reads the same across blocks and is easier to maintain.

In this Bloco0 opener, Ocorrencia returns TipoDeOcorrencia.Registro. The IND_MOV-style getter returns IndicadorDeMovimento.ComDados when Contador > 1, and SemDados otherwise. Contador counts the opening line itself, so a value of 1 means the block has no child records. Sibling openers name the same two states differently: SemDadosNoBloco, ComDadosDebloco, SemDadosDoBloco, BlocoComDados. Their occurrence members differ too: Unica, OcorrenciaUnica, Uno, Ajuste, ObrigatorioUmParaCadaBloco. Every opener is a mandatory, once-per-block record, so these names say nothing different. They are only noise.

I use one pair of indicator names, BlocoSemDadosInformados and BlocoComDadosInformados, and one occurrence value, Obrigatorio, in every block opener. The Contador thresholds stay exactly as they are. Only the enum members change, apart from the imports and the Formatos-qualified calls in the BlocoM opener. The enums probably need to be collapsed to match, and every other reference to the old member names needs a look. A test should check that an opener with Contador == 1 reports BlocoSemDadosInformados, and that once a child is added it reports BlocoComDadosInformados. It should also check that the integer written by Layout is unchanged.